After deleting a texture section (and in the other grid action that reloads the model), the aircraft.cfg is re-read, but the fltsim details display keeps showing the old, pre-reload information. The details should refresh right after the reload so the user sees what the file actually contains now.

Both grid handlers end with a "reload model" step: they clear ThisACError and call ReadINIFile on ThisAircraftPath & "aircraft.cfg". That refreshes the in-memory data, but the fltsim details part of the UI is probably only populated by FillFltsimDetails, and these paths never call it. As a result, the details shown on screen stay stale after an entry is deleted or changed, until something else triggers a refresh.

The simplest fix is to call FillFltsimDetails immediately after ReadINIFile in both places, matching what other load paths probably do. I would rather not tuck the refresh inside ReadINIFile itself, because it may be used in contexts where refilling the UI is unwanted or would run twice. I still need to check how FillFltsimDetails behaves when ThisACError becomes set during the reload, and whether it handles a selection index that no longer exists. A test should delete a section and confirm the details match the reloaded file.